The video player manager throws null reference errors in a few situations: when the player finishes initializing before any video is selected, when a cached video is reloaded with no current video, and when the app pauses without a player. These paths should do nothing instead of crashing.

Right now the OnInitializeFinish handler calls CheckUrlValid(CurrentVideo) unconditionally, so if the player initializes before anything is loaded, CurrentVideo is null and probably gets dereferenced inside CheckUrlValid. ReLoadCacheVideo does check for a null CurrentVideo, but it only logs and then falls through to whatever follows the if/else chain. That code probably uses CurrentVideo. In the pause path, the app calls Player.Pause() directly, which fails if the player was never created or has already been torn down.

I'm guarding at each call site rather than making CheckUrlValid null-tolerant, because the other paths need their own early exits anyway. In ReLoadCacheVideo, returning right after the existing log is the smallest fix. For pause, I still record history and still send the SwitchPlayState message with state false, so the UI stays consistent even when Player is null. RecordCurVideoHistory itself may need a look for the same issue. Tests should cover initialization with no video, reloading with no video, and pausing without a player.